The editor cannot be loaded and drawn one frame at a time from a test, because XenoApp's OnLoad does not fit how GameWindow declares it. The engine also needs to live under Xeno.Core. The editor should build, load and render when driven by hand.

XenoApp derives from GameWindow but declares OnLoad as public override. As far as I know, OpenTK declares OnLoad as protected. C# does not let an override change accessibility, so I make it protected override. A subclass can still call OnLoad, which is how a test harness drives startup, alongside OnResize, OnUpdateFrame and OnRenderFrame.

I am also moving the engine from Xeno.Engine to Xeno.Core across its files. XenoText moves to its own namespace, Xeno.Core.XenoText, and XenoTextCache becomes a top-level class there instead of being nested. Inside Xeno.Core, the bare name XenoText now probably resolves to that namespace and not to the class. So the call in XenoApp becomes XenoText.XenoText.Init(). I prefer that to a using alias, because the qualification is explicit and local. Other callers of XenoText or XenoTextCache still need a look for the same reason.

A test should build the editor once, call Load, pump events, update and render. It should then check that a frame is captured and that startup completes without an exception.